The wood-club stun test in MapObjectTests builds its victim by hand. It creates a bare GameObject, attaches Character, VictimAI and CharacterDisplay, initialises the carac and vitals, and gives it a dummy head sprite. It also sets up its own FXSystem and EquipementManager. That character is not the one the game actually spawns, so the test can keep passing while a real victim behaves differently.

The test should stun a victim created the way the game creates one, inside a real game setup. It should still check that a wood club from the weapon table stuns for the row's duration and keeps a longer stun that is already running.

Right now AWoodClubFromTheWeaponTableStunsTheCharacterItHits calls EngineHost.Reset and adds an FXSystem and an EquipementManager by hand. It then puts a Character together piece by piece. It wires m_oCharacterCarac into m_oCharacterVital, attaches a VictimAI, a CharacterDisplay and a tk2dSprite head, and applies the EquipementManager's WOOD_NORMAL effect to it. Each of those steps copies something the spawn code normally does. If spawning gains a step, such as another component or a different way of initialising the carac, this test won't notice. The result is that the test proves the stun works on a character shaped the way the test thinks one looks, not on a spawned one.

My plan is to make MapObjectTests derive from ChainTests with the "mapobjects" name, and to start the test with NewGame(). The victim then comes from CharacterSpawn.m_sCharacterSpawn.SpawnVictim(CharacterType.FIRST_VICTIM, …) at GridMap's centre cell for m_oCharacterStartPosition, and I take its Victim component. Since the game set-up creates the EquipementManager, I look it up with FindObjectOfType instead of keeping a local one. I still need to check two things: that NewGame really creates one, and that Victim can be passed to EffectOnCharacter, which I expect because Victim is probably a Character. I'm keeping the type check and the stun assertions exactly as they are, so the m_fStunnedTimeLeft values and the rule that a longer stun is kept both stay pinned. Only the way the subject is built changes. I'll also reword the comment from "character" to "victim".

The other tests in this class, such as the ones built on the NewStack helper, now inherit the ChainTests constructor, so I should make sure that base setup doesn't break them. Tests that spin up whole-game state probably clash with each other's statics. That is likely why the other test files are being trimmed alongside this one.